The shop's purchase buttons do nothing today. Tapping a crystal pack, the bonus skill point, the max skill point pack or a heart refill never reaches the store, and nothing is granted. The loading icon stays up, and the popups stay disabled. "Restore purchases" on the skill pack popup also leaves the player stuck on the loading icon. A purchase should grant what was bought, or nothing when it is cancelled, and always hand control back to the player. Restoring should give back the max skill point pack only, because crystals and single bonus points are used up when they are bought.

Right now `buyItem` has an empty body. The heart purchase method returns early when its guard holds, and otherwise does nothing either. So no purchase request ever goes out, and nothing calls `hideLoadingIcon` or `enablePopup`. The store lives behind `Billing` in the `Store` namespace, which takes a callback. My plan is to route both purchases through `Billing.Purchase` with an answer handler for each. I also add `restorePurchase` on top of `Billing.Restore`, since the skill pack restore button in `LAPSimpleBt` needs something to call after it shows the loading icon.

In the item handler, I map buy01..buy03 to 5000, 12000 and 30000 crystals using two parallel arrays. I also record the price tier as the pack's place, 1 to 3, through `savePurchaseCount`. A table keeps the three packs in one branch, which is better than three copies of the same code. `skillBonusPack` saves the current bonus point plus one, and `maxSkillPoint` saves `LAPSetting.MAX_BONUS_SKILL_POINT`. Whether the purchase is paid or not, the handler hides the loading icon and re-enables the popup, so a cancelled or failed purchase can't lock the screen. The success popup appears only for crystal packs. For restore, I reuse the same handler, passing "maxSkillPoint" and whether the restored list contains it. A restore with nothing to give back still closes the loading state. The heart path sets `_isBuying` before the call and clears it in the answer on every outcome. Otherwise the guard would block every later attempt. On a paid refill, `heartCount` is set to `maxHeart`.

Tests should check several things. Each crystal pack should add the right amount and record the right tier. An unpaid answer should grant nothing yet still hide the loading icon and re-enable the popup. A heart purchase should fill hearts, and a second purchase should work after the first one finishes. Restore should grant the max skill point only when it was bought, and should never give back crystals or single points.